Building a SolarShadowCalculator from a single station point gives an empty result from CalculateShadows, because that path never processes any station. Using one station should give the same shadows as passing that point in a one-element list.

The single-station constructor stores the point only in the station field. CalculateShadows walks only the stations list, and the doc comment on the list constructor says as much: an instance built with one station has no stations to walk, so it returns an empty result. The fix that touches the least is to have the single-station constructor also add the point to stations. That way both constructors feed the same loop, and nothing about CalculateShadows changes. I could rewrite CalculateShadows to fall back on the station field, but that gives it a second path to keep consistent. The station field probably still has other readers, so I keep assigning it.

The Add relies on stations already being initialized when it is declared. That needs a look, since the field declaration sits outside this region. I also have to rewrite the doc comment so it describes the single-station constructor filling the list.

A test should build a calculator from one Point3d with a simple roof and take Single() of the result. Then it should check that the rows are real. A flat diamond roof with its corners on both cuts should split into four pieces. Each piece's azimuths should be either all non-positive or all non-negative.